The map screen quietly skips any empty slot in its node list, both when refreshing and when binding battles to nodes. A missing node should surface as an error right away rather than leave part of the map blank with no clue why.

Right now ScreenMap checks each entry of m_nodes for null twice. Once in the refresh loop that runs after BindNodes, and once while binding, where a node only gets m_battle from battleManager.battles via battleLookup if it is non-null and its index is below battleLookup.Length. Every node on the map is meant to be assigned, so a null entry means the scene is wired wrongly. The guard hides that: the node just never gets a battle and never refreshes.

I'm dropping only the null checks. The index bound against battleLookup.Length stays, because a map can legitimately have more nodes than the lookup has entries. With the checks gone, an unassigned node throws where it is first used, which points straight at the bad slot. This matches the other defensive checks going elsewhere in the project. A test should confirm that a fully wired map binds and refreshes every node, and that nodes past the lookup's length are left unbound.